When a minion stands inside two overlapping chill auras and leaves only one of them, its attack-speed slow is removed at once, even though it is still inside the other aura. Any aura the minion exits can also undo a slow that a different aura applied. A further gap: if an aura's object is disabled or destroyed while minions are inside it, those minions stay slowed for good. Each aura should restore only the slow it applied itself, and it should give that back when the minion leaves or when the aura goes away.

Right now `ChillAura` uses the presence of a `ChillMark` component on the minion as the only record of the slow. In `OnTriggerStay` the aura calls `DecreaseAttackSpeedByMultiplier(chillMult)` and adds the mark. In `OnTriggerExit` any aura that sees a mark calls `IncreaseAttackSpeedByMultiplier(chillMult)` and destroys the mark. The existing comment even admits that the first aura the minion leaves clears the slow while the minion is still in another aura. Nothing ties a slow to the aura that caused it, and nothing runs when the aura's object is turned off, so that case leaks the slow.

I want each aura to keep its own set of the minions it slowed, a `HashSet<GameObject>`. Entering adds the owner right after the mark is applied. Exiting restores the speed only if the owner is removed from this aura's set, so `Remove`'s boolean return does the check and the cleanup in one step. I keep `ChillMark` as the shared "already slowed" guard, which I take to be what the stay branches check before applying, so the slow still does not stack. I could count marks per minion or use a reference count on the mark instead. But ownership per aura is the smallest change that fixes the wrong-aura restore, and it leaves `ChillMark` and `MinionBehaviourN` untouched.

For teardown I add `OnDisable`. It walks the set, skips owners that are already destroyed (Unity's null check), restores speed and destroys the mark, then clears the set. This also fires on destroy. One edge case remains. If aura A applied the slow and A goes away while the minion is still in aura B, the mark is gone, so B's stay will reapply the slow on the next tick. That is the correct result.

Tests should check these cases. Overlapping auras where the minion exits the non-owning aura keep the slow. Exiting the owning aura restores the speed exactly once. Disabling an aura with minions inside restores their speed and removes the marks. A minion destroyed while tracked does not throw during `OnDisable`.